Two turn and shot bugs need fixing. When the player at the head of the list is eliminated and the search for the next player wraps back to the start, the turn number does not go up, so the game's turn count falls behind. Separately, a shot's animation can fly past its target when a frame's step is larger than the remaining distance. It may then never settle exactly on the destination, so the shot never finishes and play stalls. Both should behave predictably: a wrap always counts as a new turn, and every shot ends on its target.

In the turn-rotation code there is a branch for when the search for the next player leaves jugadorActual equal to jugadorAnterior. This happens when nothing after the eliminated player is found, so the new first entry of jugadores becomes the current player. The branch sets jugadorActual to that first player and breaks. It never touches numeroTurno, and the comment above it even records that as intended. Wrapping to the head of the list is the start of a new round, though, so I increment this.numeroTurno right there, inside the foreach before the break. jugadorAnterior stays as is: it still names the player the search started from. I'll correct the comment to say so.

In the shot update, timeSinceLastUpdate accumulates elapsed milliseconds. Each axis moves by timeSinceLastUpdate * incremento / 500, and the code only snaps to posicionDestino when the distance is at most 0.1. The step grows over time, so it can easily exceed the remaining distance. The shot then jumps over the target and may never land within 0.1. posicionOrigen == posicionDestino is never true, and disparoAcabat is never set. I could clamp the step after moving, but the smallest fix keeps the existing shape. I'll snap when the distance is at most the larger of 0.1 and the absolute size of this frame's step. The absolute value matters because incremento can be negative on either axis. Keeping the 0.1 floor preserves the old behaviour for small steps. Each axis is checked on its own, so one can snap while the other is still moving, and equality still needs both.

Tests should cover two things. A shot with large or growing frame times must end with disparoAcabat set and its position equal to the destination. Eliminating the head player must advance the turn number by exactly one on the wrap. The test helpers that place units and set up an asteroid at (4,4) help build those boards directly.